Operation 54 shows the user for employee 0, not the employee given with /NUMEROEMPREGADO= on the command line. It should look up and display the user for the number that was actually passed, so the displayed user is the right one.

Main2 declares a local lngNumeroEmpregado that hides the module-level field of the same name. lerParametros probably stores the /NUMEROEMPREGADO= value in that module field. Inside Main2 the local is what gets read, and it starts at 0. On the IntOperacao = 54 path nothing assigns it, so lerUtilizador(lngNumeroEmpregado, CronosWeb) asks the web service for employee 0 and the message box shows the wrong user, or none.

The fix is to drop the local declaration so that Main2 refers to the module field. I prefer that to copying the field into the local, because keeping the duplicate name leaves the same shadowing trap for other paths. I still need to check the rest of Main2 for anything that assigned the local and expected it to stay local. Such code would now write to the module field, so I want to confirm that is harmless. A test should run operation 54 with /NUMEROEMPREGADO=n and check that lerUtilizador gets n, not 0.